The test helper that builds the portal's plug-in container only scans a fixed set of product assemblies. A new test needs the portal's container to resolve the remote data source connection factory end to end, and that needs classes from the NuGet assembly. There is no way to add that assembly today. Tests should be able to extend the scanned assembly set when they need to.

Right now `PluginContainer()` creates a `ProductAssemblies` whose `Assemblies` property returns a hard-coded array: the modeller, modeller core, cube model builders, resource properties and resource node assemblies. That same set feeds `RegisterAttributedClasses` and `DefaultRegistrations`. A new test resolves the connection factory with process creators and package providers over the NuGet feeds. It has to include the assembly that holds `ObmeDor.NuGet.LatestAvailablePackages`, or its attributed classes never get registered.

I could add that assembly to the fixed list. That would change the container every existing `ModellerModuleContainerTests` case builds, and could bring in registrations they don't expect. Instead I'll give `PluginContainer` a `params Assembly[]` argument and pass it to `ProductAssemblies`, which appends it with `Concat`. Existing callers pass nothing, get an empty array, and see the same five assemblies as before. The extra assemblies have to reach both `RegisterAttributedClasses` and `DefaultRegistrations`, so they belong in the provider, not in a separate registration call. The new test should pin down that the container, given the NuGet assembly plus the host's mocked registrations, can open a connection to a process on the router and get a table list back.